The UI test suites each carry their own copies of the same small database helpers. UtilityJobTests has private routines that snapshot and put back the SystemSettingsChild rows. AdminJobTests snapshots only a couple of columns for two settings rows and restores them with its own loop. Single-value reads are written out longhand as a fill followed by Rows(0)(0) in several places. This duplication makes the suites drift apart, and a test that changes a setting it doesn't snapshot can leak state into later tests. Settings save/restore and scalar reads should behave the same way in every suite.

Right now UtilityJobTests has two private shared members. SaveSettings selects sspID, the three sscYesNo columns and the four sscText columns from SystemSettingsChild. RestoreSettings writes each saved row back by sspID. AdminJobTests does something narrower. It saves only sspID, sscYesNo1 and sscText1 for sspID 2 and 5, and its Restore loop updates just those two columns. Scattered through both files, single values are read as wf_FillStatement(...).Rows(0)(0), even though a Scalar helper is already used elsewhere, for example in EnquiryJobTests.

I'm moving SaveSettings and RestoreSettings into the TestSetup module as public members, with the same full-column query and update. Every suite can then call them unqualified, the same way it already calls Scalar. In UtilityJobTests I delete the private copies and switch the two settings assertions (sspID 6's sscText3 and sspID 3's sscText1) to Scalar. I'm not adding a parameterised variant that takes a column list. The full snapshot is cheap, since the table only has a handful of rows, and it covers anything a test happens to touch.

The other callers need the same treatment. AdminJobTests should take the full snapshot and restore through RestoreSettings in its Restore helper. Its Session and MaxVersion reads should move to Scalar. Session still has to guard against DBNull, because Scalar presumably returns the raw value; I should check that and also confirm Scalar's behaviour on an empty result. One edge case: the full restore rewrites every SystemSettingsChild row, including ones the admin tests never changed. That should be harmless because it writes back the values just read, but it assumes no test deletes or inserts settings rows. For verification, the existing FTP, URL and backup tests are enough if they pass and leave SystemSettingsChild exactly as they found it.